Commands that change or find assembly elements leave the user without feedback. The model changes aren't shown in the active view until it is redrawn, and the affected elements aren't selected or zoomed to. After a command runs, the result should be visible at once and the relevant elements selected and shown.

Today the utilities only offer a plain regenerate, which calls document.Regenerate(). Regenerating updates the model but doesn't redraw the active view, so a command's edits can look stale. I'll add a sibling that regenerates and then refreshes the active view through a UIDocument wrapping the document. The existing plain regenerate stays as it is, because callers in tight loops probably don't want a redraw each time.

For selection I'll add a single-element helper that forwards to a list version. The list version gets the active UIDocument from the shared CommonUiApplication, sets the selection to all the elements' ids, and then calls ShowElements for each element in turn. Each ShowElements call moves the view, so with several elements the view most likely ends on the last one. An empty list clears the selection and shows nothing. A test should check the final selection ids and that the refresh variant still regenerates.